The test suite writes lines to a temporary CSV file and deletes it afterward in two places: the CSV import tests and the report tests. The two copies can drift apart. One shared way to run any reader against a throwaway CSV file would let both test classes use it.

Right now `ReadCsv` in `CsvImportTests` builds a temp path from `Path.GetTempPath()` and a new Guid. It writes the lines with `File.WriteAllLines`, calls `Scan.GetScanResult(true, true, path)`, and deletes the file in a `finally`. `ReportTests.Read` repeats the same temp-file handling around `Scan.ReadTestReportData(path, skipNanInfinity)`. The only difference between the two is the reader call and its return type, a bool in one and `Scan.ScanReportInfo` in the other.

So I'll pull the temp-file lifecycle into a generic internal static helper on `CsvImportTests`. It takes the lines and a `Func<string, T>`, and it keeps the `finally` delete so cleanup still happens when the reader throws. `ReadCsv` becomes a one-line wrapper that keeps its `params` signature, so its callers stay untouched. `ReportTests.Read` calls the helper with a lambda that captures `skipNanInfinity`, and its `System.IO` using can go. The existing tests in both classes should pass unchanged. While I'm tidying, `DeviceTests` gets `RaisedWithoutBusy` as a clearer name for its event filter, and it is reused in the connect test.